The helper that moves alarm type values between the project model and the editor grid no longer lines up with the current column definitions for alarm type values, text entries and message classes. It refers to column names that are out of step, so the code does not build and cannot be trusted to read or write the right fields. Loading, editing and creating alarm type values should work again, using the real columns for parameters, acknowledge bit numbers, plug-in options and source project, class IDs and text names, so entries keep their data and their generated text names.

Today this helper copies each alarm type value row into an editor data row, writes edited cells back to the model row, finds the linked message class, and creates new entries together with a text row. Every access goes through column enums: TalaTypeValuesColumns, TidxTextsColumns and TalaMessageClassesColumns. Several of the members it uses are out of step with those enums: Parameter, VarAckBitno, VOptions and VOptionsFromInstance on the type values, Text and VOptions on the texts, and Id on the message classes. The sibling helpers for alarm classes, messages and types need the same kind of realignment, so this looks like one consistent shift to the column names, not a local slip.

The fix is to use the column names the enums now carry. Parameter becomes Parameter1, VarAckBitno becomes VarAckBitNo, VOptions becomes PlugInOptions, VOptionsFromInstance becomes PlugInSourceProjectID, and the class lookup compares against ID. These names now match the editor-side ConstDataRowInfoNames for the same data, which makes the mapping easier to read. One exception is the editor constant VarAckBitno. It keeps its lowercase spelling because it names a grid column, and that column is not being renamed. Only the model-side member changes.

The text row needs more care than a rename. When an entry is created or renamed, the code builds TextPrefix plus the entry name, following the comment's "AlaTypeValue" + "Overtemp" example, and writes it into the text row. Today it writes that into the Text member. The generated value is an identifier, so it belongs in the text row's Name column. The translated strings are filled in separately by Global.SetTextInfosToDefinition from the per-language columns. I will point both places, the rename branch in WriteInModelDefinition and the creation path, at TidxTextsColumns.Name so they keep the same rule. Writing the identifier into Text would probably clobber a display string.

I am keeping the rest of the logic as it is: the casts, the fallbacks to each editor column's DefaultValue, the use of GetPlugInSourceProjectsProjectID for the source project, the null checks on infoText, and the fallback to defaultAlarmcClass when no parent message class matches. The plug-in options on the text row are still copied from the alarm entry, now under PlugInOptions on both sides. A new row still starts with its plug-in options set to 0 before it is added. The using for MelveLor.PDB.Shared.Errors appears to be unused here, so I am dropping it.

Outside this file, the other alarm helpers need the matching renames, including the deleted-row check that now uses RowState.Deleted. Any remaining callers that use the old member names elsewhere still need a look, because they will fail to build in the same way.

A test should round-trip an alarm type value through the editor table and back. It should check that Parameter1, Parameter2, VarAckBitNo, VarStateBitNo, PlugInOptions and PlugInSourceProjectID keep their values. It should check that renaming an entry sets the linked text row's Name to the prefix plus the new name, and that a new entry gets a text row named the same way with plug-in options 0. It should also check that the class ID resolves to the matching message class by ID and falls back to the default "Alarm" class when nothing matches.